When a user picks a top panel on the detail screen but leaves every information item in the info list unticked, that choice does not survive a restart. On the next start the empty info list is treated as a configuration that was never saved. Both top panels are reset to "no panel" and the defaults are written back, so the chosen panel is lost. An empty info list is a real, saved choice and should be kept. Only a PanelConfig that has never been saved should fall back to defaults.

Right now LoadPanelOptions reads PanelConfig and checks panelOptions.m_InfoList = Nothing. In VB, comparing a string with = Nothing is also true for an empty string. So a saved config whose info list is "" (the user ticked no information) takes the same path as a config that was never written. The code sets m_InfoList to "", resets m_PanelLeft and m_PanelRight to 0, and saves those defaults right away. That wipes out the panel the user picked. The existing comment even says so, describing the empty case as "missing too".

The fix is to tell absence apart from emptiness. A PanelConfig that was never saved reads back with m_InfoList as Nothing, so the check should be Is Nothing. That keeps the reset for the genuinely missing case and leaves an empty saved list alone. Another option would be a separate "initialised" flag in panelOpt, but that means changing the stored type and migrating old configs. The Nothing/"" difference already carries the information we need, so I'll use it. The comment needs rewriting to say that an empty list is a saved choice and only Nothing means missing. I should still look over the other places that read m_InfoList, in case any of them split or index it and do the wrong thing with an empty string. I'm inferring that risk, not certain of it.

The startup test in Detail_Start_MenusKeysQatStyleBackupTracesAndPanelConfig currently seeds PanelConfig with m_InfoList "0", which dodges this path. I'll change the seed to an empty info list and set m_PanelLeft to StatVenteModMois. After the form shows and the workers finish, the test should check that the form's panelOptions still has m_PanelLeft equal to StatVenteModMois. That pins down that the reset no longer fires for an empty list.

Changing the seed also changes later assertions in the same test. After the user adds the "CA de la journée" information, the saved list should now read "1" rather than "0|1". That item should also appear in the first row of lstInfos (row 0) rather than the second, because no pre-existing item sits ahead of it.